The photoreal render test deletes any old result image only after it has already asked for the render. If the render writes its file first, the test deletes the fresh output and then polls forever, or the deletion races the writer. Stale output should be cleared before the render starts, so the test waits only for the new image.

Right now the test builds imagePath, registers it in RenderManager.Instance.TargetFileNames, sets the renderer to Eyesight and calls MenuHandler.Current.OnHandleRenderByEyesight. Only then does it delete any existing file at that path. After that it polls once a second, with no timeout, until the file exists. If the Eyesight render is quick, or writes synchronously inside that call, the delete removes the real result and the loop never ends. Even when it is slow, the delete and the renderer's write can collide. The cleanup is meant to guarantee that the file the loop sees is new, so it has to happen before anything can write it.

The fix is to move the existence check and File.Delete to just after imagePath is computed, ahead of the TargetFileNames registration and the render call. The render setup and the polling loop stay as they are. Adding a timeout would be a separate concern. A test should pin down two things: a stale file left from an earlier run does not let the loop exit early, and a render that finishes at once still ends the loop.